RequirementSymbol exposes a public `Requirements` property that keeps a reference to the last predicate passed in, yet it carries no state callers can rely on. The component should just evaluate the predicate, show the message and toggle the button, with no leftover public state.

Right now `SetRequirements` stores the predicate in a `Requirements` property with a private setter. It then builds a `RequirementContext` from `Session.Instance.Profile`, evaluates the predicate, and fills `MessageLabel` with either an empty string or the predicate's short message. `ResetRequirements` nulls the property, clears the label and re-enables the button. The stored predicate is never read again inside the class, and every visible effect comes from the evaluation at set time. So the property only leaves surface area, and the stale predicate reference stays alive until the next reset.

I'm removing the property and both assignments and leaving the evaluation and display logic untouched. Any outside callers that read `RequirementSymbol.Requirements` still need checking, and they have to be updated alongside this so the build stays clean. A test should confirm that setting an unmet predicate shows its short message, that a met one shows an empty label, and that reset clears the label and re-enables the button.